The formula tree view mishandles some formulas. A range on another sheet, such as Sheet2!A1:A2, loses its sheet. An unqualified range inside a cell reached by drilling in from another sheet is not placed on that cell's sheet. A bracketed unary minus like =-(A1+B1)*2 loses its operator or brackets. Deep-copied nodes do not point to their new parent. The tree must show and navigate to what the formula actually says.

When the parser builds a node for the ":" operator, it takes each end with `ChildNodes[0].FindTokenAndGetText()`. That keeps only the bare token and drops any sheet qualifier, so the address resolves on the wrong sheet. I'll print each whole argument instead. In drill-down mode, when the left end has no "Prefix", I'll add the root sheet, the same way cell references already get it, and double any apostrophes in the sheet name in both places. For operation nodes, `Text` starts with the unary prefix, so building the operator from `Text.Trim()` mixes the "-" into the operator. It should come from `_text`. The bracket-wrapping line should use `_text` as well. The deep-copy constructor adds copied children without setting `Parent = this`, so they keep pointing at the old node. `GetFirstOperand` and `GetLastOperand` test `Count` on `this` instead of `n`, and that needs fixing too.

The test should pin down the display text, the sheet-qualified absolute address and the "[Range]" value for a Sheet2 range. It should check that a range inside Sheet2!A3 resolves on Sheet2 when drilled into. It should check that the root formula of the unary-minus case round-trips exactly, along with its first child's value, and that every child of a deep copy has the copy as its `Parent`.